In the left panel, the building's level-up button only ever moves one way. Once it is hidden, because an order is running or the level is high, or once it is greyed out for lack of resources, it never comes back enabled. That happens even after the order finishes or the player gathers enough resources. The button should reappear, become clickable again at full brightness, and drop the shortage message whenever the player can actually upgrade.

Right now the refresh logic in LeftPanelController has only two branches. When buildingLevel is above 4 or isProcessingOrder() is true, it calls SetActive(false). When canPlayerLevelUpBuilding fails, it sets the UIImageButton's isEnabled to false, drops the child UILabel's alpha to 0.25f, and writes the insufficient-resources text into bottomLabel. Nothing ever reverses either step. A button that was hidden while an order ran stays hidden, and one that was dimmed stays dimmed with a stale message after resources arrive.

I want each branch to fully own the button's state rather than rely on some earlier reset. The insufficient branch should call SetActive(true) itself, because it can be reached right after an order ends. I'll also add a final else that activates the button, sets isEnabled to true, restores the label alpha to 1f, and clears bottomLabel. The label lookup needs the same null check as before. Clearing bottomLabel is probably fine here, but I still need to check whether anything else writes to it for this panel. A test should go hidden, then dimmed, then enabled, and assert visibility, isEnabled, alpha and the text at each step.